Undoing an aperture width change can resize the wrong aperture. Undo restores the old width on whichever aperture is current when undo runs, not the one that was edited. Undo should always restore the width of the aperture that was actually changed.

At present both return paths build the undo as an ApertureWidthCommand from only Description and oldValue. The old comment says it outright: the undo holds no aperture reference, so it applies to whichever aperture is current when it runs. If the user selects another aperture before undoing, that aperture gets the old width. This happens in the cumulative case too, where RemoveRoomObjectCommand's undo is bundled with the width undo in an UndoCumulativeCommand. I'll pass the `aperture` I already have into the undo command in both places, so it targets that specific object. Re-resolving the current aperture at undo time is exactly the fragile behaviour to get rid of.

The ApertureWidthCommand constructor probably needs a three-argument overload that accepts and stores the aperture. Its undo and redo should use that stored aperture. This still needs a look. A test should change one aperture's width, switch the selection to another aperture, undo, and check that only the first aperture's width goes back. It should also run the host-removal path and check that the room object comes back together with the correct aperture width.